The key indicator for TNM supplements only enforces the N, L, V and Pn items when the classification is y-prefixed. Cases without the y prefix therefore pass even when these items are missing. The items should be required for every case, and only a (y)pT0 result should waive them, so that documentation gaps in primary-surgery cases show up.

Today `HasTnmSupplementsWhenRequired` short-circuits to true whenever `diagnosis.y_Symbol` is anything other than "y". That means only neoadjuvantly treated cases ever have the postoperative N classification, lymphatic and venous invasion status, and the remaining Pn check evaluated. The intended rule is broader: every case needs these items, and the single exemption is a `Postop_T` of "T0". I could move the y check somewhere else or add a separate branch for non-y cases. The cleaner fix is to drop the y-prefix clause from the boolean and keep the T0 waiver, which already applies regardless of prefix and covers both pT0 and ypT0. I'll rewrite the summary comment to describe the new rule.

Tests should check four cases. A non-y case missing N, L/V or Pn now fails. A non-y case with all items present passes. A y case behaves as before. A T0 case passes with or without the prefix even if the supplements are missing. Cases that passed before only because they lacked the y prefix will now start failing, so callers and any existing expectations built on the old exemption probably need a look.